In the stage test, the assertions on whether the house end point is locked fetch the component with a long, unchecked GameObject.Find(...).GetComponent chain. The rest of the test uses the shorter Find helper. The test should read consistently and report clearly when the object is missing.

The potion test in GameTests moves Char1 next to the potion and asserts the house is locked. It plays one more step and asserts the house is unlocked. Both checks reach the flag through GameObject.Find("House").GetComponent<EndPoint>().locked. The test already uses a generic helper elsewhere, as in Find<EndPointKey>("Potion"), so these two lines are the odd ones out. If "House" were missing, the raw chain would fail with a null reference, which says less than a test assertion would. I'm probably safe to assume Find<T> looks up by name and returns the component, since it is already passed straight into Distance.

I'll switch both lookups to Find<EndPoint>("House").locked. Test behaviour stays the same: locked before the step, unlocked after. The later GameObject.Find("Potion") check stays as it is. It asserts that the object is gone, and a typed lookup would not fit there. No other code needs to change.